The bundle detail popup breaks when a bundle has no stories. The warning panel placement indexes the last grid child and fails on an empty grid. The popup should open normally with the panel left where it is. Separately, the closet's "NoLabel" should be visible in the non-owned branch but is hidden.

Right now, after the warning label text is set, the code moves warningPanel to 0.25 world units below grid.GetChild(storyCount - 1), keeping its x. The comment already admits the grid needs at least one child. With storyCount of 0 that index is -1, so GetChild throws. The popup then stops partway through setup, and the scroll view ResetPosition call never runs. I'll guard the placement with storyCount > 0 and leave the panel's position alone otherwise. I'm not adding a fallback offset, because nothing in the layout gives an obvious anchor. The scroll reset still runs in both cases.

In the closet-building else branch, NoLabel gets SetActive(false). That hides the label in exactly the case meant to show it, so it should be true. Tests should open the popup with zero stories and expect no exception and an unmoved panel. With one or more stories, the panel y should equal the last child's y minus 0.25. For the closet else branch, NoLabel should be active.